When the business shop view is set up more than once, the "add" button's pulse animation misbehaves. Pulse tweens pile up, and the button can keep pulsing or stay enlarged after the shop tutorial is done. The pulse should restart cleanly every time, and it should stop fully once the tutorial is complete.

In the Shop case of HBusinessMaster, when the BShop tutorial is not complete, the code starts an infinite yoyo DOScale tween on `_btnAdd.transform`, from its current scale up to 1.5. Nothing kills an earlier tween first. If this setup runs again, a second looping tween starts on top of the first. That new tween also begins from whatever scale the button has at that moment, so the pulse can drift. The complete-tutorial branch has its own problem: it only deactivates the button. The tween on the transform is probably still registered, and if the button is later reactivated it comes back at a leftover scale.

My fix is to call DOKill on the transform in both branches. Before starting the pulse, I also reset localScale to Vector3.one so every pulse starts from the same base. I prefer this to keeping a Tween reference field, because DOKill on the target needs no extra state. I should check whether other code also tweens this transform, since DOKill would stop those tweens too. A test should run the setup repeatedly and check that exactly one tween is active on the button, and that none remain after the tutorial completes.